Some spawning code spells out calls with full namespace qualifiers, such as UnityEngine.Object.Instantiate for the bullets the Tricannon fires. That is noisier than it needs to be and inconsistent with the rest of the scripts. The call should read more simply and behave exactly as before.

In Tricannon, the firing routine works out startX and startY from the angle and bulletStartDistance. It then loads the "Prefabs/roundbullet" prefab and instantiates it through the fully qualified UnityEngine.Object.Instantiate. Tricannon derives from MonoBehaviour, which inherits from UnityEngine.Object. That means the static Instantiate is already reachable unqualified inside the class, and the short form resolves to the same overload: prefab, position, Quaternion.identity. Dropping the prefix changes nothing at runtime. The spawn position, the rotation, and the velocity set afterwards through the Rigidbody2D all stay the same.

I'm not adding a using alias or a helper, because the inherited member is the plainest option. The same cleanup belongs in SmallTeleport, where the ballenemysmall spawn has the same prefix. It also belongs in Loading, where SceneManager.LoadScene needs a using for UnityEngine.SceneManagement, which I still need to confirm is present. No behaviour test is needed beyond checking that the project compiles and that bullets still spawn and move.